The reserved query keys that the dynamic expression parser recognises (_OrderBy, _Distinct, _Skip, _Take, _PageSize, _Page) are written as string literals where they are used. The separators and modifiers used elsewhere in the library are handled the same way: the comma between sort paths, the dot in property paths, and the "-" that marks descending sorting. Renaming or documenting any of these means hunting for literals across several classes, and a typo in one place would fail silently. These values should be defined once and shared, with no change to behaviour.

Right now the loop over the incoming collection tests each entry against hard-coded strings. GetStringReservedValue gets "_OrderBy" and "_Distinct", and GetIntReservedValue gets "_Skip", "_Take", "_PageSize" and "_Page". The OrderBy value is split on a literal ','. The same kind of literal shows up in DynamicPath, which splits on '.' and switches on "-" for descending order, and in DynamicComparer, which joins nested segments with '.'. Nothing ties these together, so the parser and the path handling could drift apart.

I'm moving them into a single shared constants holder. Query keys, separators and modifiers each get their own grouping, and every call site references it. Grouping by purpose makes it obvious which constant belongs where. Because DynamicPath uses the descending modifier as a switch arm, that constant has to be a compile-time const, not a static readonly. The separators have to keep the same type the current literals resolve to, char or string, so the Split and Join overloads stay effectively equivalent. For example, Split with StringSplitOptions needs a char or string overload that behaves the same. While I'm in DynamicRequest I'm also inlining a pointless local in the Skip computation, which is harmless.

Edge cases: the key matching inside GetStringReservedValue and GetIntReservedValue probably compares case-sensitively or not, and that must not change. A test should pin down that each reserved key still maps to its request property, that "a,-b" orders ascending then descending, and that paths like "a.b.c" still split into three segments.